Each mini-game that lays out objects for a question (cubes, rainbow cells, memory numbers) keeps its own private list of spawned objects. Each one also writes its own ClearGame and ReleaseObject overrides to destroy and forget them. The same cleanup code is copied in several places, and it is easy for a new game to forget it and leak objects between questions. The cleanup of per-question objects should live in one shared place so that every game gets it.

Right now Cube3DGame holds a private Cubes list. It hands that list to the static BuildPile, which fills it. ClearGame destroys every cube, clears the list and then calls base.ClearGame, and ReleaseObject clears the list again. SpaceGame does exactly the same through Cube3DGame.BuildPile. RainbowGame and MemoryGame do the same with Cells and Numbers. Since DefaultGame already owns ClearGame and ReleaseObject, I'll give it one protected PIECES list. Its ClearGame destroys and clears the list before it hides the question, and its ReleaseObject clears the list.

Then Cube3DGame passes PIECES to BuildPile and drops both its list and its ClearGame override. ReleaseObject stays only to null CUBE_PREFAB. BuildPile's signature doesn't need to change, because it still takes a list. MemoryGame keeps a ClearGame override, because it resets iType before calling base. Any other subclass that overrides ClearGame has to keep calling base, or its pieces won't be destroyed; that probably needs a check across the rest of the games. A test should check that after a Cube3D question followed by ClearGame, no cube GameObjects remain under the anchor and PIECES is empty.